The estimate tests do not cover copying detail lines from an existing estimate into a new one. In the estimate entry form's detail tab, the "select and add" action opens a line-picker dialog. There the user loads another estimate's lines, picks one and imports it. A regression in that flow would go unnoticed today. I want a test that drives the whole flow: it opens a new estimate, pulls one line from an earlier estimate, and checks that the line lands in the new estimate with no errors logged.

The existing `Open` helper does two jobs. It registers the handlers for the `frmSRC011`/`frmSRC012` search dialogs, which pick an existing estimate, and then it clicks the given menu item and returns the active `frmREG011`. For this test I need only the first job. The search dialog appears inside `frmINP007` when its `btnEst` is pressed, and there is no menu to click. The smallest way to get there is to let `Open` accept `Nothing` for the menu and return `Nothing` straight after wiring the dialogs. The alternative is to copy the search-handler setup into the test, but that would duplicate the lambda and let the two drift apart.

The test first builds an estimate with `NewEstimate()` and clears `Messages`. It then opens a fresh insert form through `mnuEstInsert` and switches to the detail tab. Next it calls `Open(Nothing, 0)` to prime the search dialogs and registers a handler for `frmINP007`. That handler clicks `btnEst` to load the earlier estimate's lines and records `eshDetail.MaxRows`. It sets the current cell of the inner `DataGridView` to row index 2, in the first visible column, because hidden leading columns would make `CurrentCell` assignment throw. Then it imports the line and goes back. Finally the test clicks `btnDetailSelAdd`.

The test pins down several results. The picker lists 6 rows for the source estimate. The registration grid ends up with 2 rows, probably the picked line plus a trailing blank entry row. The first detail's `strItemsCd` is "A00001". `Errors()` is empty. The row count of 6 and the item code depend on the data `NewEstimate` seeds, so they need a check against it.